In LocationService_Get_Custom_PropLastData, the local that receives the LocationInfo struct is named gcHandle_. That reads like a GC handle, which is easy to confuse with the real handle variable gchandle next to it. It needs a name that says it holds the last location data, with behaviour left as it is.

The proxy declares an uninitialised UnityEngine.LocationInfo called gcHandle_. It passes that struct's address as the first argument to PInvokeCalls.LocationService_Get_Custom_PropLastData and the GC handle for self as the second. It then frees the handle and returns the struct, boxed as object. The comment already warns that this argument order is the reverse of most calls here. With one local named gcHandle_ and the other gchandle, a reader can easily think the two arguments are swapped, or "fix" the order by mistake.

Renaming the struct local to lastData makes each argument's role plain: the struct's address goes first and the handle second. It also matches the property the function backs. I keep the call order, the IntPtr cast of the address, the FreeGCHandledObject call and the boxed return exactly as they are. The variable is local, so nothing outside the function changes. Nothing new needs testing beyond the function still building and returning the same LastData value.